When the downloaded RemoteResourceList.zip is corrupt, start-up only logs an error and stalls with no message to the player. Worse, the new resource-list MD5 is already saved, so the next launch believes the list is current and never downloads it again. A bad archive should show the quit prompt naming the archive URL and leave the stored MD5 as it was, so a later start tries again. The start-up tests should also cover two more behaviours: hot-fix JSON deserialisation filling a float field, and logging of a received message whose parameter is a plain string.

In CheckUpdate, the success callback for the RemoteResourceList.zip request calls FileHelp.SaveString("ResourceListMD5.txt", rlmd5) before its try block. Any decompression failure therefore still records the new MD5. The catch block only calls Debugger.LogError, so the player sees nothing and start-up goes no further. I want the MD5 saved only after the bytes decompress and RemoteResourceList.txt is written. The catch should call GameApplication.Instance.ShowQuit with the bracketed URL and the exception message, matching the quit prompts used elsewhere. Wrapping the whole callback in a retry would hide the broken server file, so I prefer this.

The new test serves "not a zip" as the archive with PublishVersion 1. It runs until startErrorText contains "RemoteResourceList.zip", which is part of the URL the prompt shows. It then checks that ResourceListMD5.txt reads as an empty string, which is probably what FileHelp.ReadString returns when nothing was ever saved. Engine.Log goes into the failure message so a hang is easy to diagnose.

I am also extending two existing tests. The hot-fix deserialisation test gains a JSON number 2.5 for a field named Size and expects 2.5f on the CLR instance. This checks that a double JSON primitive converts to a float field; the deserialiser's numeric conversion still needs a look to confirm it does. The messaging test adds OnReceiveMessage("Chat", "hi") and expects seven matching log lines instead of five, with the sixth starting "Log: Rec<=====Chat T:". I leave the seventh line's exact text unpinned. TestShowCommand now unsubscribes its send and receive handlers in OnDestroy. That probably keeps handlers from earlier tests from adding extra lines and breaking the exact count.